In OrderPreview, the branch that slides the photo frame off to the left when the preview goes inactive stores its destination in a local named target2. The name says nothing about what the point is for. It should read clearly as the hide position, and the frame's behaviour must not change.

When the preview is inactive, the else branch takes viewport point (-0.5, 0.5, 0) and converts it to world space through GUICamera. It then moves that point into this transform's local space and sets z to 0. Each update it lerps PhotoFrame's localPosition toward the point by a factor of 0.07. The comment already says this is the off-screen slide. The variable is still called target2, which suggests a sibling "target" and hides its purpose. I'm renaming it to hide_target, in snake_case like the names elsewhere in this cleanup, such as baked_mesh.

This is only a rename. It sits inside one local scope, so nothing outside the else block refers to it. The viewport point, the z reset and the 0.07 lerp factor all stay the same. The active branch above probably has its own target, so I should check that hide_target doesn't clash with any name there. No new test is needed. A quick visual check that the frame still slides to viewport x -0.5 when inactive is enough.